The UI code for choosing a role and in the panels around it compares against raw numbers. Role ids, skill ids, difficulty levels, stage modes, result types and limits all appear as literals, and PlayerPrefs keys appear as inline strings. This makes the code hard to read and easy to break when an id changes. These values should be named in one shared place, and game behaviour should stay exactly the same.

In ChooseRolePanel, AfterShow adds role items with the literals 0, 1 and 2. AddRoleItem treats role 0 as always unlocked. For other roles it reads PlayerPrefs under "Role/" plus the id, and a value of 0 or less means the role is locked. OnSelectedRoleChanged switches on 0, 1 and 2 to set the intro text, and sets skillId to 1 or 2. Nothing tells a reader that 1 means the vaccine skill or that 2 means precise control. SkillItem switches on those same numbers, so the two files only agree by coincidence. MainMenu, DifficultyItem, ResultPanel and others have the same problem with their literals.

I'll add named values to Constant. For roles: ROLE_ID_XIAOBAI, ROLE_ID_ZHAOGUOZHONG, ROLE_ID_WANGMO. For skills: SKILL_ID_VACCINE, SKILL_ID_PRECISE. For the key: KEY_ROLE_LOCKED_PREFIX. Difficulty, stage mode, result type and limits get names too. I'll use them everywhere instead of adding local consts in each panel, because Constant already holds shared values such as R_TYPE_MICRO and COMMUNITY_COLORS.

The values must match the old literals exactly. The prefix has to stay "Role/", or saved unlocks will be lost. The `case` labels need real `const` fields, not static readonly ones. The role ids used in DifficultyItem must match the ones here.

A test should check that role 0 is unlocked by default. Role 1 should be locked until its PlayerPrefs value is above 0. Each role should show the same intro text and skill as before. The portrait path still uses the raw id and stays unchanged.